The mirror window shows the wrong drive state because it reads the state code from the first byte that fcsoftrasGetMirrorStatusP returns. That byte actually holds the drive-connection bits, and the state code is in the second byte. The lamps and the status text should follow the real mirror state code, and the tests should model the real reply layout.

Right now subSetMirrorState, and the matching routine in the other form, switch on buff[0] after a successful fcsoftrasGetMirrorStatusP call. The comments claim that byte is the array state code. It is not: buff[0] carries the HDDCONN_ bits and the HDDSTS_ code sits in buff[1]. So the switch compares connection flags against HDDSTS_NORMAL and the other cases. Usually that means no case matches, which leaves the window showing its previous state, or it matches the wrong one. I will switch on buff[1] in both forms and update the comments to say what byte 0 holds. Codes that are not listed, such as HDDSTS_ERR_DRV3 and HDDSTS_ERR_DRV4, should still change nothing.

The test helper State currently fakes a reply with the code in byte 0. Once the code reads buff[1], that fake reply would be read wrongly. I will make the stub answer with 0xC0 in byte 0, meaning a connected drive on a mirror board, and the status code in byte 1, and I will update the comment to match. Both test files build State the same way, so both need the change. The tests should check that the lamp colours and the label follow byte 1 and do not react to the 0xC0 in byte 0.